The ticket tests only cover the simple case: one ticket gets activated and shows its voucher code. They do not check that a second, similar ticket is refused while one is active, and they do not cover route tickets, whose data is checked against a signature and which are started by scanning a route code. Both are real paths users take, and either could break unnoticed. Tests should pin down both.

Today the activation test taps btnActivateTicket on one ticket. It checks that the button is gone, that the voucher bitmap appears and that the backend has an Activated time. The other test checks node titles such as the view count and "Ticket signature verified". Nothing exercises the similar-ticket check behind ComparisonHash. Nothing runs a route ticket's byteProcessor or its activation script, which scans, alerts, confirms, sets and reads a tag, saves a node and toasts.

I'll extend the two existing tests rather than write new ones. The activation test already leaves a ticket active, which is exactly the state the similar-ticket refusal needs. After it, I create a "day_countdown" ticket and open it by link. Tapping activate should bring up the "Sorry | You already have a similar active ticket." dialog. After OK, that ticket's Activated must still be null, so a refusal starts nothing.

For the route ticket, I open a "route_scan" ticket. Its title should report that the data is signed and that a wrong signature is refused, which shows byteProcessor ran. Then come both script branches. Going back from the scanner must show "No code was read, so your ticket has not started." Tapping activate again and scanning 73 must ask "Start your ticket on route 73?". OK should toast "Your ticket is valid on route 73" and show "Route: 73", and the backend ticket's Route must be "73". That proves the saved node and tag reached the server, not just the screen.